The link-highlighting code uses terse abbreviations for local variables and parameters. Examples are `nm` for an Excel name, `rng` or `r` for a range, `sh` for a shape, `val` for cell values and `l` for a list of exports. This makes the COM-handling code harder to read and review, and it is especially hard to see which object is released where. The wanted outcome is descriptive names throughout the link-highlighting area. Behaviour must stay exactly as it is, and COM objects must be released just as they are today.

In this file, `GetExportFromName` takes an `Excel.Name nm`. It skips names that do not contain "___VVRNG_" and reads `RefersToRange` into `rng`. If `checkWs` is false, it builds an `ExcelExport` directly from `rng` and `ws`. Otherwise it checks that the range's worksheet name equals `ws.Name`, and its finally block releases `belongsToWs` and `rng`. The loop further down pulls each `nm` from `names.Item(i, …)`, passes it to `GetExportFromName`, and releases it in its own finally. The logic is fine; the problem is that `nm` and `rng` read poorly next to `belongsToWs`, and the other files in this area use the same shorthand.

The plan is a pure rename: `nm` becomes `name` and `rng` becomes `range`. I am choosing a rename over any restructuring, such as wrapping the COM release in a helper. Mixing a behaviour change into a readability pass would make the review harder. One risk is that a local called `name` sits next to accesses to `name.Name`. That compiles, because one is the variable and the other is the COM property, but I need every reference updated consistently. That matters most in the finally blocks, where a missed rename would release the wrong object or fail to compile. `range` is not a C# keyword, so it is fine as an identifier.

Other files change alongside this one. In `ExcelExport`, the constructors' `r` becomes `range`, `sh` becomes `shape` and `val` becomes `values`, and `SetRange` takes `range`. In the list view code, `l` becomes `content`. Those parameter names only affect callers that use named arguments, and I will probably still grep for any. There is no new behaviour for a test to pin down. The existing build and a manual check that highlighting still lists linked exports should be enough, since the COM release order and conditions are unchanged.